The level tests have drifted from what they check. The boss-kill test asserts a saved enemies-killed count, but what matters after a boss dies is the score reported to Google Play Games. It also says nothing about the level's events trigger, which should spawn the joke and the screen while the level plays. The finish-line test's name promises a progress score it probably does not check. The fixture also carries leftover state and setup no test needs. The tests should cover the reported score and the spawned event objects, and be named and built accurately.

The boss test today plays a level with triggers, sends OnTriggerEnter2D from the vehicle, kills the boss, and checks the BossDie and LevelFinished events, the BossKilled game status and PersistentData.EnemiesKilled equal to 1. That last check is about local bookkeeping. The outcome a player sees is the score reported to Play Games, so I want the assertion on GooglePlayGames.PlayGamesPlatform.Instance.ReportedScores[0].Value instead. The test still expects one enemy killed, so that value should be 1. I need to confirm the score is reported by the time LevelFinished fires, and that ReportedScores starts empty for each test. Otherwise index 0 could belong to an earlier report.

The same level should also exercise the EventsTrigger. I give SynoRoRoot.LevelSettings.settings a joke prefab and a screen prefab, both the same simple "Joke" object built with Player.BuildPrefab. Then I place an "Events" object with an EventsTrigger that has m_spawnJoke and m_spawnScreen set. If both spawn under the trigger, "Events" ends up with two children, and that count is the assertion. Sharing one prefab keeps the setup small. The count still tells a single spawn from a double one. I am inferring that spawned objects are parented under the trigger, and that spawning happens during this play-through. Both still need a look in EventsTrigger before I rely on the count. The settings object is probably shared, so I should check that its prefabs are reset between tests and don't leak into other fixtures.

The other changes are tidying. m_actions and m_start are fields, but they are only used where they are set. m_actions exists only inside BuildHud to hook the pause buttons, so it can be a local. m_start can be written straight into game.m_startingPoint with its position set there. The three end-of-game listeners on LevelFinishedEv, GameCompletedEv and DemoFinishedEv are identical, so a loop over the three UnityEvents says it once. LevelAttempt can collapse to one expression.

I also want to drop the setup that no test depends on. That is the forward and backwards power-efficiency curves on VehiclePhysics and the m_radius of the body's DamageablePart. Before removing them I have to check what VehiclePhysics does with a null or default curve. If it evaluates the curve every physics step, an unset curve could throw or zero the power. Errors() would then pick that up in every test that drives the vehicle. The same goes for a zero radius wherever DamageablePart uses it for damage. If either is really needed, it stays and only the rest is trimmed.

The finish-line test is named for a progress score. The new name, FinishLineWinsOnceWithCoinsTimeAndLevelFinishedSaved, should match what its body actually asserts, which is probably time rather than progress score. I'll read the body to confirm before renaming. The header comment should also mention the weapon prefab, since the fixture builds one. There is a stray whitespace-only line before Prefab<T> that I'll clean up.

After the change, every test should still pass with Errors() empty. The boss test should pin three things: the reported score equals the one kill, the events trigger yields exactly two children, and the existing status and event checks still hold.